The "DEMO" evaluation banner is sometimes drawn at the wrong size relative to the barcode. Its text is scaled from the dpi handed to the paint call, while the symbol it sits on was laid out at whatever resolution the barcode units were last set for. The banner should scale with the same resolution as the symbol, so it looks consistent.

Right now PaintOverlay builds its font from the dpi argument, falling back to 96 when that argument is zero or negative, and multiplies it by xDimensionCM. The box is then centred using m_SymbolSize, m_PDFLeftOffset, m_PDFTopOffset, topMarginPixels and SymbolHeightPixels(). Those are pixel quantities, probably computed when SetBarcodeUnits ran. When a caller's dpi differs from that resolution, the text is scaled for one resolution but placed inside a symbol measured at another. I could make every caller pass the matching value, but that is easy to get wrong. Instead I read the stored paintDpi, which SetBarcodeUnits should keep current; I still need to confirm that. I keep the dpi parameter so callers don't change, and I say in the summary that it is not read.

With the fallback gone, an unset or zero paintDpi gives a 1-pixel font through Math.Max, so I need to check that paintDpi is always initialised. A test should paint with a dpi argument that differs from the units resolution and check that the banner size follows the units resolution.